The test host that drives the Outlook add-in runs in the machine's own regional format. The office's Outlook uses yyyy-MM-dd dates and HH:mm times, and the add-in's task window reads its date and time pickers in that format. The host should use the same format, so the add-in behaves under test as it does in the office.

Right now Main in the Host module enables visual styles and then creates the Outlook.Application on whatever culture the thread starts with. The add-in's task window reads its date and time pickers through the current culture's short date and long time patterns. On a machine with another regional setting, those strings come out in a different shape than in the office. Then the parse, or the date the add-in stores, probably differs, and a test passes or fails depending on the box it runs on.

I'll clone CurrentCulture rather than build a fixed culture such as pt-PT. That keeps every other setting the machine has. I only override ShortDatePattern to "yyyy-MM-dd" and LongTimePattern to "HH:mm", then assign the clone to the current thread before Outlook and the add-in start. I clone because CurrentCulture itself is read-only. This touches only the main thread. Any worker threads the add-in starts would probably still need a look. A test of the task window should check that a date and time typed in this format are stored unchanged.